Exporting grid data to a delimited text file corrupts non-string cells. When a number or date formats with the delimiter in it, such as 1,5 under a comma decimal mark, it is written unquoted and splits into two columns on import. Such values should be qualified the same way strings already are, so the output round-trips.

The formatter handles string values in an earlier branch. Any other value falls through to the last line, which only runs EscapeQuote over value.ToString() and never wraps the result, as the existing comment says. That comment assumes non-string text can't hold the delimiter. But ToString is culture-dependent. Decimals under a comma decimal mark, or dates and custom types whose text holds the separator, a quote or a line break, produce a field the reader will mis-split.

I'll apply the same test to the formatted text: does it contain the delimiter, the qualifier, "\r" or "\n"? If so, wrap it in textQualifier and double any inner qualifiers. Otherwise it keeps just the escape pass it has today. I'm not formatting with the invariant culture instead, because users probably expect the locale format they see in the grid. Tests should show that 1.5 formatted under a comma-decimal culture with a comma delimiter comes out quoted, and that plain numbers stay unquoted.